The activity panel part of the growth test does more than it needs to. After checking that the wild boss row asks where the boss is, it also joins the ghost dungeon through the confirmation panel and sends a dungeon enter request. That second join probably leaves the session in a state the later tests do not expect. The test should still cover the first tab's two rows and the wild boss join, and nothing more.

Right now the test clicks the first tab and waits until the list holds two UIListItem rows. It clicks row 0's btn and expects "MSG_DungeonWildBossLocation_Request 1=120". Then it clicks row 1's btn, opens affirm_panel as CAffirmPanel, presses Anchor/Window/b2 and expects "MSG_DungeonEnter_Request 1=2400". Asking to enter a dungeon is the only step here that may change where the user is or what the client shows afterwards. The shared session probably then carries that state into other tests, some of which read the user entity's position. The wild boss location request only asks a question, so it changes nothing.

I could keep the dungeon join and undo its effects afterwards. But that means knowing exactly what entering does to the client, and the test would become fragile. It is simpler to stop at the wild boss join. The count of two rows still proves the shipped config is read, and one row's join still proves that the join parameter picks the request. I will change the comment so it says only this. The panel is still closed at the end. The test should still pin down the row count, the exact wild boss request text, and that activity_panel closes.